The bike-level tests cover crashing and restarting, but nothing checks the cameras, the engine and tyre audio, the pebble particles or the rider's pose. Those behaviours are easy to break without anyone noticing. They include cycling the camera with Jump, remembering the chosen view, hiding the head in the first-person view, the temporary crash view, gear and RPM-driven pitch, skid sounds on wheelspin or sideslip, and the rider leaning and moving his feet with the bike. I want tests that pin down how each of these behaves today in a running race, so regressions show up.

The level harness can already start a race through LevelTests.Race(), press buttons, set axes and step or run the simulation. The bike tests use it only for crash and restart. The SmoothCam camera script, the SFX component with its engine, high-RPM, skid and tyre sources, the EllipsoidParticleEmitter for pebbles, and the rider controller with its Durum table all run every frame in that same scene, but nothing asserts on their output. I'm adding coverage for those four areas in the same file, next to the crash test, because they all hang off the player bike.

For SmoothCam I start with cameraIndex set to 2 in PlayerPrefs. That checks that the saved view is restored: the label reads "3" and the camera sits near Campoint1 offset by (0, 0.5, -0.5). Then Jump should wrap to view 0, write it back to the pref, and switch the head renderer to ShadowsOnly. A second Jump straight afterwards must not advance, which pins down the cooldown. After a second of waiting, Jump moves to view 1 and the head casts shadows again. The crash path matters most to me. I place the bike moving forward and hit it with a zone, and the camera should jump to index 3, then fall back to the saved view 1 within a few seconds. Place, Hit and Zone are helpers the crash test relies on. I still need to check that they behave the same when called mid-race.

MovingCam isn't in the race scene, so I build it on a fresh GameObject. I give it a Camera, two targets pointing at the player, camLoc1 set to Campoint1, and setGo turned on. It should snap exactly to Campoint0 within two steps. Jump should set index 1 with moving true. After the move settles, moving should be false and the camera should rest at (0, 1, -2) within a small tolerance. A second Jump returns it to index 0 and exactly to Campoint0. I compare the two points differently: exact equality where the code snaps, and a tolerance where it eases.

For sound I set the rigidbody to 20 m/s forward and make the rear wheel rpm match rolling speed, 20/π·60. Gear 3, EngineRPM 4680, engine pitch 0.52, high-RPM pitch 3.6 and volume √0.52 are the values I want to lock in, along with the gearingSound one-shot. The edge cases are where the emitter and skid logic branch. Tripling the wheel rpm is wheelspin and should turn on pebbles, emission and skid. Going back to rolling rpm turns them off. A 6 m/s sideways velocity should play the skid at full volume. An airborne rear wheel should silence the skid and zero the tyre volume. Braking in the air should raise no pebbles, and it should once the wheel is grounded again.

For the rider, I write a known entry into Durum[11] (128 | 8) and tilt the bike to (12, 0, 9) under full throttle. After two seconds I expect durum 11 with lf 128 and ysag 8. The local angles should be x 7 and z 9, the left foot target at y 0, and the right foot at 0.3. Releasing the throttle should move to durum 10 with identity rotation and the left foot raised to 0.3. This checks both the table lookup and the decoding of the bit fields.

Every test ends with LevelTests.NoExceptions(), like the existing ones, so a thrown exception in any of these scripts fails the test even if the asserted values happen to match.